The managed bindings project does not compile right now. MouseInteractorList derives from MouseInteractorFilter and refers to CameraModeMouseInteractor, and that type cannot be resolved in MeldeRix.CNCSimVisualization. The rest of the assembly needs to build again without this class, so work on the other wrappers can continue.

MouseInteractorList is a small unsafe subclass of MouseInteractorFilter. Its single override returns a U1-marshalled bool computed as "allowed". The compiler reports that CameraModeMouseInteractor does not exist in MeldeRix.CNCSimVisualization, so this one class breaks the whole build. Other wrappers across the project fail in the same way: missing detail types, float-to-int argument mismatches, and duplicate definitions. Those are being fenced off with a MELDERIX_LEFT_OUT guard that carries the compiler message as a comment. I am doing the same here so the codebase stays consistent and the class can be restored later by defining the symbol. I am not stubbing CameraModeMouseInteractor, because that would invent behaviour.

Excluding the class has knock-on effects. MouseInteractorListHandle holds a MouseInteractorList, so it has to be excluded too, and that is happening elsewhere. Any other code that refers to MouseInteractorList still needs a look. The check that matters is that the project compiles with the symbol undefined and that nothing left active names the class.